The older document-import settings code needs to build and run next to the current converter framework. Today it clashes with the current configuration namespace and no longer fits how the framework exposes converters and its factory. It should compile cleanly as a separate legacy component and still list every available converter.

This class sits in RentaZo.DocConverterConfiguration. It builds converterLocalizedNames by constructing a new DocumentConverterFactory and walking GetAllConverters(), keyed by FilterName. Its namespace probably collides with the current configuration code now being built in the same output. The framework's converter interfaces are probably now reached through RentaZo.DocConverterFramework.Sdk. The factory, as used here, is reached through DocumentConverterFactoryWrapper's shared Instance rather than a new object. The sibling plugin files are moving under ".Legacy" namespaces the same way, so I follow that pattern here.

I alias DocumentConverterFactory to the wrapper type. That keeps the local declaration and the rest of the file as they are, instead of renaming every use. I also drop the RentaZo.ReferenceDocuments.Common using, but I still need to check that nothing else in the file relies on it. The dictionary Add still throws if two converters share a FilterName. The shared instance may return a different set of converters than a fresh factory did, so duplicates become more likely. A test should check that the dictionary gets exactly one entry per converter the instance reports, and that the build succeeds with both namespaces present.